Reading values from the shared return-value store goes wrong across several forms. The admin editor password check, the order counter fetch before adding a row, and the TrackOrders update check all pass a bracketed pair where the store expects a plain row and column. These reads need to reach the intended slot so password checks, counters and failure detection work.

In this class, every read of f_ReturnValuesC wraps its indices in braces, as in f_ReturnValuesC({25, 1}) for the password and f_ReturnValuesC({9, 1}) for the counter. In VB the braces make an array literal, so the call hands over one Integer array instead of a row and a column. f_ReturnValuesC is probably a two-dimensional String store indexed by slot and column, and the nearby comments describe "the value for {25, 1}" as a single cell. If so, the array argument either does not compile or does not select that cell. The counter path depends on Mid(..., 1, 6) = "NOGOOD", so a bad read of slot 9 would break both adding a row and the failure check in UpdTrackOrders.

The fix is to pass the two indices directly, as f_ReturnValuesC(25, 1) and f_ReturnValuesC(9, 1). I'm not adding an overload that accepts an array, because the other callers (PrintApPayments, RptWork, RptArMast, AdInventory, LoadDataThreadRpt) need the same two-index form. A test should confirm that a value placed in slot 9 or 25, column 1, is the one returned here, and that a "NOGOOD" counter still stops the add.